In the Profibus FDI comm server's BeginTransfer path, the variant collection handed to the OPC UA method call is named as if it carried both inputs and outputs. In fact it holds only the input arguments. The misleading name makes the call harder to read and review, so it should be renamed to say what it holds. Behaviour must not change.

BeginTransfer copies the request data into requestBytes and builds a VariantCollection from hostPathBytes, operation and the other request values. It then passes that collection to opcUaClientWrapper.CallAsync together with transferParentObjId, transferMethodId and callIdentifier. The result is not read from this collection. The comment says the reply arrives later and is handled by TransferCompleted. The name inputOutput therefore suggests a two-way buffer that does not exist, and a reader might look for output values being read back from it.

I'll rename the local to inputParameters, both where it is declared and where it is used inside the Task.Run lambda. Its scope is limited to this block, so nothing else in the file or project should depend on the name. The collection's contents, the ConfigureAwait(false) call and the log entry stay as they are. No behaviour changes, so there is no new test to write. The existing BeginTransfer tests only need to build and pass as they do now.